The exporter tests call the export classes directly from code. Nothing checks MCDataConv the way users actually run it: the built program started from the command line with an input file and an export type. A regression in argument handling or in how the program wires up a conversion would go unnoticed. I want tests that start the real program for each export type and then check that the files it writes hold the sample recording's data. Those checks should be the same ones the library-level tests already make, so the two never drift apart.

Today the CED64 check is a single xUnit fact, SampleExportsOneChannelPerEntityWithItsData. It makes a temp directory, exports Sample to Recording.smrx through the in-process Export helper, and opens the file with CED64LibNet. It then asserts the five channels: two analog channels ":E1" and ":E2" in mV, the segment channel "Spikes E1", the event channel "TTL 1" and the timestamp channel "Heartbeat", each with its kind and stream type. It also checks the two wave channels, which should read 0..99 and 0..-99 and both start at tick 0, the two extended marks at 1800 and 5800 with their first ten points, and the event and heartbeat times. Finally it asserts that CloseFile returns 0 and deletes the directory.

The trouble is that everything worth checking is tied to one way of producing the file. The new program-level tests run `dotnet MCDataConv.dll` with a settings file and an export type, for example ced64 writing Recording.smrx. They need to make the same assertions about a file some other process wrote. Copying the expectations into a second test would give two lists of channel titles and times to keep in sync. I would rather have one place that knows what a correct CED64 export of the sample looks like.

So I am turning the body into an internal static AssertHoldsSample(string path). It takes only the path and makes no assumption about who wrote the file. The temp directory and its cleanup move out to the caller, which is the test that owns the run. I considered keeping the fact and having it call the helper. But the program test for ced64 already covers export of the sample to .smrx end to end, so keeping the fact would probably just duplicate it. The other in-file tests, such as the time-base one, stay as they are.

The same pattern has to be applied to the neighbouring formats. The CSV and EDF/BDF checks become AssertCsvHoldsSample(dir) and AssertEdfHoldsSample(path, bdf). The HDF5 AssertHoldsSample needs an analogData flag, because through its settings file the sample's analog stream is an Electrode stream and H5RawDataFile writes no ChannelData for it. The CED helper keeps its wave assertions unconditionally, so the program test relies on the CED64 writer still emitting the analog channels when run through the settings file. That is worth confirming when the theory first runs, not assuming.

One edge case: the helper opens the file and must close it even on the success path. Otherwise the caller's directory delete could fail on a held handle. The helper keeps the CloseFile assertion at the end. A failed assertion earlier would leave the file open, but that is the same behaviour the old fact had. Also, the helper is static and shares the Channel, Wave and Times helpers already in the class, so those must stay accessible to the new caller.

What the tests should pin down is the full shape of the export: channel numbers and kinds, titles and units, exact sample values and start ticks, marker times and waveform points, event and timestamp times, and a clean close. The program tests should then assert these on output the real executable produced, alongside its exit code.